The account editing screen in the Android app no longer builds against the reworked engine API. The create-account button colour and the "(forced)" marker on the Dispatch Mobile API address label refer to names the engine probably no longer has. The screen should compile again and behave as before. The button keeps its OK theme colour. The label is marked forced only when a non-automatic architecture is chosen or an override address is set.

The fragment colours the create-account button by passing nameof(WorkflowTheme.OK) to GetThemeStandardColor. That only ever produces the string "OK", but it needs an OK member on WorkflowTheme, which the reworked engine probably no longer exposes. Passing the literal "OK" keeps the lookup key exactly the same without depending on that member. Bringing the member back would mean changing the engine for the sake of one call site. The label logic compares ForcerArchitectureMobile against MobileArchitectureEnum.Default. The default architecture value now appears to be called Auto, so I compare against that. I still need to check that Auto really is the old default value and not a new mode with different meaning. Otherwise the "(forced)" marker would show under different conditions.

Other call sites in the same rework use renamed identifiers too: CurrentScreenId, VehicleIdentifierTypeEnum, and the Edit and Delete media. Other remaining uses of the old names in the Android project still need a look. A test should pin down two things. First, the button resolves the OK theme colour. Second, " (forced)" is appended only when the architecture is not Auto or URLWebServiceDmobile is not blank, including when the proxy suffix is also present.